The music options dropdown always starts on its first entry. The menu should open with a different track preselected, the fourth entry, so that the default music choice shown to players matches what the game intends. Tests should still cover choosing other tracks from the dropdown.

Right now the Dropdown helper in Scenes just adds a TMP_Dropdown component and hooks onValueChanged to the supplied action. It never sets a starting value, so DropDownmusic sits at index 0. I'll add an optional int value parameter that defaults to 0, so every other caller keeps its current behaviour, and assign dropdown.value before the listener is attached. Setting it first probably avoids calling ui.SetMusic while the scene is still being built. I still need to check whether SetMusic, or anything else reading the dropdown, is expected to run once at startup. The music panel then passes 3. I prefer this over setting the value after the call at the call site, because it keeps the setup inside the helper.

The menu test currently sets the dropdown to 1 and expects "Bernadette". Since the default is now 3, it should set the dropdown to 0 and expect "jump", with PlayerPrefs "music" equal to 0. Then it should set it to 3 and expect "Sea_and_birds". That pins down both changing away from the new default and changing back to it.